The XML documentation comments across the MobileSens serial-interface GUI view models, such as DeviceCtrlViewModel, MobileSensCollectionHandlerViewModel, MobileSensSelectorViewModel and MobileSensCollectorViewModel, use a tag named `dravanor` for type references and keywords where the standard `see` tag belongs. Tooltips and generated docs therefore show no links to the referenced types, and no true/false/null keywords. The references and keyword mentions should render and link the way standard doc comments do. That keeps the API documentation usable for anyone consuming these view models. The code itself must not change.

Right now the summaries and parameter descriptions in DeviceCtrlViewModel write references as `<dravanor cref="MobileSensViewModel"/>` and keywords as `<dravanor langword="true"/>`. The same pattern appears in the sibling view models. Some uses carry link text with a matching closing tag, such as `<dravanor cref="DeviceVM">SelectedDevice</dravanor>`. Why the tag has this name is unclear. It is not a tag the C# documentation tooling recognizes, so IntelliSense and doc generators most likely treat it as unknown markup. They would drop the link and possibly the word entirely, and readers of a tooltip on IsOpen or HasDevice would lose the "true"/"false" that carries the meaning.

Other tags in the same comments are already correct. The `<seealso cref="SerialIfOpenState.IsOpen"/>` lines, `<inheritdoc cref=...>`, `<param>`, `<summary>`, `<br/>` and `<b>` are all standard, and I leave them as they are. The fix is a purely textual substitution of the element name `dravanor` with `see`, keeping every attribute (`cref` or `langword`) and every target exactly as written. Where an element has content, the closing tag must be renamed too, or the XML becomes malformed and the compiler will warn about badly formed doc comments.

I considered a broader documentation cleanup while I'm in here. There is the doubled "the the" in IsValid's summary, the capitalized "Raises" in the DeviceEvent summary, and `langword="null:"` with a stray colon in MobileSensCollectorViewModel. Folding those in would make the change harder to review as a mechanical rename, so I keep this strictly to the tag name and leave wording for a separate pass. I also leave the cref targets alone. Some may resolve oddly, such as `MobileSensViewModel.DeviceVM` in the selector's constructor parameter, but whether they bind correctly is something to look at after this, once the compiler actually checks them through the standard tag.

This isn't limited to one file. The same pattern runs through MobileSensCollectionHandlerViewModel, MobileSensSelectorViewModel and MobileSensCollectorViewModel, and probably other files in the project. I'll do a repository-wide search for the opening `<dravanor` and closing `</dravanor>` forms so nothing is half-converted. A leftover closing tag after its opening tag was renamed would be a malformed comment. I also need to make sure the search matches only the tag and never touches namespaces like `DRAVANOR.MobileSens.SerialIf.GUI`. Those are uppercase and not inside angle brackets, but a case-insensitive replace would be dangerous, so the search must be case-sensitive and anchored on the angle bracket.

Edge cases are mostly about form. There are self-closing versus paired elements, and multi-line summaries where one element is on the continuation line, like the DeviceEvent summary referencing `ISerialIfDeviceHandler.DeviceEvent`. Elements inside `<param>` text must be converted too, for example the deviceVMProvider parameter of the DeviceCtrlViewModel constructor. None of this affects compiled behavior: HasDevice, IsConnected, IsOpen, IsOpenService, IsOpenBoot, Mode and TaskHandler keep their expressions and MemberNotNullWhen attributes untouched.

To pin this down, the check I want is a build with documentation-file generation on and XML-comment warnings visible. It should report no malformed comments, and any unresolved cref would now surface as a warning. Alongside it, a simple search asserting that no `<dravanor` or `</dravanor>` remains anywhere in the source guards against regressions. A quick look at a hover tooltip on IsOpen should show "true" and "false" rendered as keywords and MobileSensViewModel as a link.